Logging across the product still goes through a logger class called SyneNix. That is an old name that has nothing to do with ZenmeRex, so anyone reading the measurement service, the cloud synchroniser helpers, the web API client or the data layer sees a foreign name at every log call. The logging entry point should carry the product's own name everywhere it is used. Log calls must behave exactly as they do today: the same messages, the same levels, and the same exception handling around them.

In the measurement service, every log call goes through the static entry point SyneNix.Logger. That includes the catch blocks in CreateMeasurementDetailsBasedOnPath, CreateMeasurementModelObjects, ImportMeasurementFromFile, DeleteFile, the preview generators and GetMarkerDetails, and the debug tracing in GetActiveRadioDetails. The same pattern shows up in the cloud synchroniser's ServiceHelperUtils, in the web API client and in the DAL seeding and upgrade code. The DAL writes it as Logger.SyneNix.Logger. That probably means SyneNix is a class inside a Logger namespace and exposes a static Logger instance. Nothing about the logging itself is broken. The problem is the name: the class that every component calls is not named after the product.

I want to rename the class to ZenmeRexLogger and update every call site to ZenmeRexLogger.Logger. One option is a using alias that maps the old name onto the new class. Another is keeping SyneNix as a thin forwarding wrapper marked obsolete. Both would leave the old name in the code, which is the very thing this work is meant to remove. The call sites are plain, uniform expressions, so a direct rename is mechanical and leaves one name to look for. I see no reason to add an indirection layer.

The behaviour around each call has to stay exactly as it is, because several catch blocks depend on what happens after the log line. GenerateThermalImagePreview and GenerateThermalVideoPreview log and then rethrow, so CreateMeasurementModelObjects can soft-delete the half-built detail. GenerateImagePreview only logs, and the measurement is kept without a preview. CreateThermalImageInfoDetails and GetMarkerDetails return string.Empty. GetActiveRadioDetails returns null. The import paths map failures to BadImage or CannotImportData. I am only swapping the receiver of the LogException and LogDebug calls. The message strings stay the same, including their existing misspellings such as "occured", so anything that searches logs for those texts keeps working.

I have to be careful about how the name is qualified. Most files reach the class through a using directive and write the short form. The DAL prefixes it with the Logger namespace, so in those files the replacement has to be Logger.ZenmeRexLogger.Logger, not the short form. If a file also happens to have a local member or type named Logger, the qualified form has to stay intact. The static property is still called Logger after the rename, so ZenmeRexLogger.Logger.Logger-style confusion does not arise.

Beyond this file, the logger class itself has to be renamed where it is defined. Every other caller across the solution also needs updating, including files I am not touching here, and those still need a look. A project-wide search for "SyneNix" is the way to be sure nothing is left, and it should cover identifiers in strings, comments or configuration as well, in case something refers to the logger by name. If the logger is registered or built somewhere by type name, that spot needs the new name too.

There is little new behaviour to test. The main check is that the whole solution builds, since any missed reference fails compilation. I would add or keep tests that push a failure through a preview generator and check that CreateMeasurementModelObjects still soft-deletes the detail and returns false. I would also check that GetMarkerDetails and CreateThermalImageInfoDetails still return an empty string when an exception is thrown. These tests confirm that the rename left the surrounding control flow unchanged. A final search for the old name should come back empty.